After a customer cancels or removes an application from its details, the app goes back one screen and leaves them on that application's status screen. They should land straight back on the applications list, which reloads and shows the cancellation, without having to press back themselves.

Right now Cancel and Remove each call the back end and then do a single NavigateBackAsync. That pops only the details page, so the customer ends up on the application's status screen. The UI test proves it: after tapping CancelApplicationButton it needs an extra "back" before the list appears. The fix is to pop two levels with GoToAsync("../.."), going past the status screen to the list. Calling NavigateBackAsync twice would also work, but that shows a flicker on the intermediate page and means two separate awaits, so I prefer one relative route. This assumes the stack is always list, then status, then details. If the details page can be reached another way, "../.." could go too far, so I still need to check the other entry points.

The list has to reload when the customer lands on it so the cancelled state is visible. I expect its appearing logic already handles that, but I should confirm it. In the test I drop the manual "back" and the wait before it, then rename the test so it says the application lands on the list showing it cancelled. The last screen captured should be the list with that application marked cancelled. Remove follows the same path and would benefit from a similar check.